The online upgrade tool assembles paths to its temporary update folder and to OnlineUpgrade.exe by gluing on a hard-coded backslash. If the startup path already ends in a separator, or the tool runs where a backslash is not the directory separator, the resulting path can be malformed. Then the self-upgrade step cannot find or launch the new upgrader. Path building for these locations should be reliable.

In prepareUpgrateSelf the temp folder is built as Application.StartupPath plus "\lastvertemp", and the new upgrader is that folder plus "\OnlineUpgrade.exe". On the return trip, lastVerPath is cut out of the startup path by length, and "\OnlineUpgrade.exe" is appended to it. String concatenation always inserts a backslash. It cannot cope with a base that already ends in a separator, and it assumes Windows separators. The executable we launch through startProgram is the path that matters most, so I'm switching these three spots to Path.Combine. It adds a separator only when one is needed and uses the platform's own separator. I could have trimmed trailing slashes by hand, but Path.Combine is the standard tool and it reads more clearly.

I'm leaving backupDir and the log-file paths as they are for now. They still use backslash concatenation and probably deserve the same treatment later. The Substring that derives lastVerPath assumes exactly one separator before "lastvertemp". With Path.Combine producing the folder name, that still holds. Elsewhere in the codebase, UpdateFileIsExist now computes the directory part without its trailing separator, which suits callers that combine paths this way. A test should check that newProcess and lastVerUpgrateProgram resolve to the correct file whether or not the base path has a trailing separator.